When a reply payload comes back empty, the handler that checks for the 0xE5-prefixed 25-byte sequence crashes instead of quietly showing nothing. Short or empty replies should be ignored cleanly, as the comment says, in every protocol handler with this check.

Right now the guard reads datas[0] before it checks datas.Length > 25. For any payload of one byte or more, the index is valid, so the order does not matter there. For an empty array, though, datas[0] throws an IndexOutOfRangeException before the length test can reject it. The comment above says shorter payloads "show nothing," and the code breaks that promise at zero length. The fix is to let && short-circuit on the length test first. Once the length is known to be over 25, both datas[0] and Take(25) are within bounds, and the result for every non-empty payload stays the same.

The same reversed guard appears in many 232 and 485 handlers, under names like bytes, hex, buffer, responseBytes and models. Each of them needs the same reordering.

A test should check three cases. An empty payload should return with no display and no exception. A 25-byte payload starting with 0xE5 should show nothing. A payload longer than 25 bytes whose first 25 bytes match the table should still show success.